When the replace step of the database update fails, the error is logged and a rollback is attempted. Then execution continues as if nothing went wrong, and the follow-up query still runs. Separately, copying string values into columns without a fixed length (MaxLength of -1) crashes the copy. Both failures should surface or be handled correctly.

In the replace step, the catch block logs the failure and tries a rollback, with its own nested catch that logs a rollback failure. It never rethrows. So control falls through to the ExecAfterText block, which runs extra SQL against data that was just rolled back, and the caller sees success. The comment there already admits the inconsistency: exceptions from ExecAfterText propagate, but replace-step failures do not. I add a bare throw after the rollback attempt so the original exception reaches the caller and keeps its stack trace. The ExecAfterText comment then needs rewording to say it behaves like the replace step. Callers of this method may need checking, since they now receive exceptions they used to miss.

In the column copy, strings are truncated with Substring to columnMap[columnName].Length. When that length is -1, Math.Min returns -1 and Substring throws. That happens for types like nvarchar(max). The existing comment notes this but does not guard against it. I skip truncation when the length is negative rather than clamping to zero, because clamping would silently empty the value. Tests should cover three things: a failing replace throws and does not run ExecAfterText; a -1 length column keeps the full string; a fixed-length column still truncates.